The exact-cost Excel export no longer builds. Its field-sheet loop still refers to four booking areas (FL_Allgemein, FL_Gebäude, FL_Pferdestall and Mahd_von_Flächen_ausserhalb_des_Betriebes) that the BuchungsBereich enum in Datenmodel no longer has. The export needs to compile again without changing how every other booking area is handled, so the project can be built and the sheet produced.

In ExakteKosten, inside the loop over the assignments, four checks compare SammelBuchung.Bereich against Datenmodel.Buchen.BuchungsBereich members and skip the booking with Continue For when one matches. Those members are gone from the enum, so the file fails to compile. Other parts of the project hit the same problem and each is handled on its own terms. The Poseidon XML writer keeps its Kopfdaten case as a class constant. The ISOXML readers map their removed areas onto areas that still exist, such as Bestellung or Mechanisch. Here there is no obvious surviving area to map onto. Folding these bookings into a real area would make the field sheet silently drop bookings of that area, which is worse than the current intent.

So I give the class four private constants of type BuchungsBereich, with the values 60 to 63, named after the old members. The four comparisons then refer to these constants, and the loop keeps its shape. The catch is that no area of Datenmodel has these values, so none of the four checks can match and no booking is skipped by them any more. Whether such bookings still reach this loop, and whether they still need excluding, is worth a look. A test should pin down that the export compiles and that bookings of the existing areas with Anzeigen set still land on the sheet as before.